With "when activating" set to scroll to the tab, activating a document whose tab is wider than the whole float bar strip does not bring that tab properly into view. The tab should then sit at the strip's left edge, so its start and name stay visible.

The scroll-to-it logic probably moves the leftmost visible group until the target tab's far edge fits inside the strip. A tab wider than the strip can never fit that way, so the loop either stops short or runs past the target. The sensible rule is that when the target cannot fit at all, it becomes the leftmost group, and m_leftMostDocumentGroupIndex points straight at it. Showing the tab's start beats showing its clipped end. The last tab is the worst case, because no later tabs can take up space to its right.

The test should set m_whenActivating to SCROLLTOIT and shrink the tool window's m_form to 150 pixels wide so the last tab overflows. It then activates the document behind t.tabs(false).Last() and asserts that the float bar's leftmost index equals names.Length - 1. After that it restores the width to 700, so the later document-list and expanded-window checks run under the old layout. While in the painting code, I am also disposing the brushes, pens and fonts it creates on each paint.